Once the player is heavy and slow in the Gloom fog, the tests only check that they recover by walking out of it. Nothing checks what happens when the mod is switched off while the player is still inside. That player should also get plain gravity and a movement modifier of exactly 1 back. Otherwise they could be stuck with lingering slowdown.

The current fact puts the player in the Gloom, checks that gravity is the full Physics.gravity times GloomMaxGravityMultiplier and that waterMovementModifier sits at GloomMinSpeedMultiplier. It then moves the player 60 units away on both horizontal axes, runs 1.2 seconds, and expects normal gravity and a modifier of 1 within four decimal places. Leaving the fog is only one way out of the effect. The other is turning the feature off through DontTouchTheGroundNetwork.RequestSetEnabled(false) while the player is still inside. That path probably goes through different teardown code, and it could leave the modifier partly restored.

I turn the fact into a theory with a bool. When it is true the test disables the feature instead of placing the player away, and the same 1.2 second run and assertions follow. I also drop the four-decimal tolerance on the modifier. Recovery should restore exactly 1 and not something that only eases toward it, so any leftover fraction must fail the test. That probably means the restore code has to write 1 outright and not interpolate. The quicksand test now also asserts an exact 1, so the two checks match.